The mail capture test only runs with the mail form on its own. In the real app the recorder form stays open after navigation, and that case has no coverage. With the recorder open, a message box can appear, and after an error in the connect handler the Connect button stays disabled while the handler keeps going. The test should reproduce this realistic setup and confirm the captured video is hashed into the log.

Today the test opens the mail form, connects and checks the log for authentication, the INBOX folder and the MD5 line of the text file. In the app, FormMain's StartNavigation leaves FormRecorder open. Audio can't start in the test environment, so running with the recorder open probably raises a message box that would block an unattended run. I'll open FormRecorder before connecting. I'll also attach a DialogDriver that acts only on forms where TestEnv.MessageBoxText returns text and closes them with OK, so ordinary forms are left alone. In the finally block I dispose the driver and close the recorder before CloseMail, so nothing leaks into later tests even when an assert fails.

The new assertion pins the video: the log must contain GlobalWeb.sCurrentFolderForVideo plus "\ForVideo.avi, MD5=" and the Md5Hex of the actual file under the capture folder's ForVideo directory. I compare without case because folder casing may differ. In the connect handler's catch branch, the code now sets the error text and logs it, then falls through. I'll re-enable btnConnect and return there so a failure leaves the form usable and stops the handler. Whether this branch is the one the recorder case reaches still needs a look.